Asking for an object's asset data record with createIfMissing fails when the caller opened that object for read. The record has to be made anyway, and callers such as placing or editing assets should not each have to upgrade the open themselves.

Right now GetAssetDataXrecord picks its OpenMode from dbObject.IsWriteEnabled. Then, when the extension dictionary is null and createIfMissing is set, it goes on to make the dictionary and record. If the caller passed an object opened for read, making the extension dictionary needs the object write-enabled, so creation probably throws. The mode used to open the dictionary and record would also be ForRead, and a new record can't be written into that. The fix is to call UpgradeOpen when createIfMissing is true and the object isn't write-enabled, and to do it before the mode is chosen so everything after opens ForWrite.

I could make each caller open for write first, but the method already adapts to how the object is opened, so doing the upgrade here keeps that in one place. The summary has to say the object gets opened for write. Reads without createIfMissing must still leave the object as it is. Tests, probably among the placing and editing ones, should pass a read-opened object with createIfMissing and get back a writable record.